The correlation form and a few sibling forms use misspelled or transliterated identifiers: the correlation form's filter-list parameter is `filerNames`, and the Pearson table, radio button and its handler use a "pirs" spelling. Elsewhere there are `uncertainlyCheckBox`, `isUnsertain` and a main-menu `FailMenuItem` that is really the File menu. These names make the code harder to read and search, and they invite more typos. They should be corrected to plain English spellings. The forms must look and behave exactly as they do now, with no change to captions, layout or which table is shown.

In `CorrForm` the constructor takes `filerNames` and passes it to `showFilters`. It builds the Pearson matrix into `tablePirs` and the Spearman one into `tableSpear`. It switches between them in `pirsButton_CheckedChanged` and `spearButton_CheckedChanged`, and each handler sets both tables' visibility directly. The designer half of the class declares `pirsButton` and `tablePirs`, sets the button's `Name` to "pirsButton", and subscribes `pirsButton_CheckedChanged` to its `CheckedChanged` event. There is no bug here, only names: "filer" is a typo, "pirs" is a transliteration, and the same kind of slip shows up in the cross-tabs form (`isUnsertain`), its options form (`uncertainlyCheckBox`) and the main form (`FailMenuItem`).

The fix is a rename and nothing more. Because the form is split between hand-written code and designer code, each identifier has to change on both sides together. The field declaration and its uses in the constructor have to move as one. The handler method and the `EventHandler` subscription in `InitializeComponent` also have to move as one, or the build breaks. I'll also update the designer comment headers and the `Name` string so the designer stays consistent with the field name. I'm leaving `tableSpear` and `spearButton` alone. "Spear" is a short form of Spearman rather than a misspelling, and renaming it would grow the change without fixing anything wrong. The Russian `Text` captions stay as they are, since users see those.

What needs checking: `uncertainlyCheckBox` is a public field, so whatever reads it, probably the main form when it opens the cross-tabs form, has to use the new name. The same applies to `FailMenuItem`'s declaration and any handlers tied to it in the main form. Changing the `Name` strings could matter if a resource file holds entries keyed by the old control names, or if any code looks controls up by name. I should search the .resx files and the code for the old strings to confirm none remain. A project-wide search for "pirs", "filer", "uncertainly", "Unsertain" and "Fail" should come back empty in identifiers afterwards.

Verification is mostly behavioural sameness. The project has to compile. The correlation form should still open with the Pearson button checked. Switching the radio buttons should still swap the two tables. The filter list should still sit 30 px below the tables. In the options form, ticking or unticking the uncertainty checkbox should still show or hide the uncertainty coefficient table in the cross-tabs form, and the File menu should still open and load and save as before.